The Sidexis web API service interface still refers to the plugin's own order and media types, while the helper behind it now works with the shared V6 AppServices types. The interface should use the same V6 order create/update/state and media info types, so both sides agree and build cleanly.

The interface file imports several plugin namespaces under Types.Sidexis. Its signatures that mention OrderCreateInfo, OrderUpdateInfo, OrderState and MediaInfo probably resolve to plugin types of those names. The helper now returns Evvovik.Api.AppServices.V6.Types.Media.MediaInfo[] from GetMediaList and imports the V6 order types by alias. As a result, the interface and its implementation no longer line up, and simple names are probably ambiguous.

I could qualify every use in the interface with the full namespace. Instead, I will add using aliases for just those four names pointing at the V6 types. This matches the helper file and keeps the signatures readable. It also lets the file keep its other Types.Sidexis imports for the types it still needs from them. In C#, an alias takes precedence over a type of the same name brought in by a namespace import, so the plugin versions stop winning without my removing any imports.

Any remaining callers or implementers of this interface that pass the plugin types still need a look, and they probably need conversions. A test should pin down that GetMediaList deserializes into the V6 MediaInfo, and that order create, update and state calls work end to end with the V6 types.